The Analyse workshop plugin builds its menu entries on the generic start-up event, while the other workshop plugins are moving to the dedicated GUI menu-extension event. The Analyse menu should be added at that same point, so all plugin menus appear together and reliably.

Right now the Analyse plugin hooks `CreateMenuStripItems` to `StandardPluginEvents.StartUp`. Across the workshop, the other plugins use one shared event for menu creation. Boolean and BodyCreation both use `GUIExtension_AddMenuExtensions`. The standard event set is being reworked, with `Startup` becoming `StartFrameworkInitializationComponents` and `ApplicationExit` becoming `ExitApplication`, so `StartUp` is probably not a stable hook for menu work. It likely fires before the GUI is ready to take menu items. I'm binding to `GUIExtension_AddMenuExtensions` so Analyse matches Boolean and BodyCreation, rather than keeping a start-up hook that depends on ordering.

The click registration on "AnalysePartMenuItem_Click" stays as it is. That string must still match the name used inside `CreateMenuStripItems`. The comment above still says "created at start-up" and should be reworded. I still need to check whether the GUI raises the menu-extension event exactly once. If it raises it more often, entries could be duplicated. A test should confirm that raising that event adds the Analyse items a single time, and that clicking one reaches `AnalysePartMenuItem_Click`.